The method name for automatic acceptance of card punches, AutomatycznieOkceptujOdbiciaAsync, has a typo: "Okceptuj" should be "Akceptuj". It is used as a public entry point and called from tests. It should be spelled correctly so callers can find it and it reads consistently with the surrounding Polish naming. Behaviour must stay exactly the same.

Two overloads carry the misspelled name. One is public and takes the day, the service parameters, a silent-mode flag and more. The other is private and works on one person's day, identified by an int personal number. The public one calls the private one per person inside a loop. The comment at that call notes that passing the int argument picks the private overload, which takes no silent-mode flag. So both overloads have to be renamed together. If I rename only one, the call in the loop resolves to the wrong overload or fails to compile. I am keeping the signatures as they are so overload resolution stays the same as today.

Since the public name changes, every external caller has to follow. The tests already call AutomatycznieOkceptujOdbiciaAsync with (Dzien, Parametry(), true, true, Nrewidy), and they need updating. Other callers, probably service contracts or client code, still need a search. No compatibility alias is needed unless an outside consumer binds to the old name. That also needs a look. The existing acceptance tests cover the behaviour, and they only need to compile and pass against the new name.